The settings tests fill AppSettings' private static _settings cache through reflection. Any rename or reshaping of that field breaks them silently at runtime. Tests should load GetSettings rows through the same path the ERP uses on its first read, so they exercise the real keying rather than copying it.

Today the test helper Use gets the private static field _settings on AppSettings by reflection and sets it to a dictionary keyed by Path. That duplicates the keying rule in the Settings getter, which calls ToDictionary on the GetSettings rows. If the getter's rule ever changes, the tests keep passing against a cache the ERP never builds. I want one place that turns rows into the cache. Then the getter calls it after reading the database, and the tests call it with their own rows. An internal method fits here. It probably needs InternalsVisibleTo for the test assemblies, which I still have to check.

The duplicate-Path comment moves with the ToDictionary call, because duplicate rows will still throw. The System.Reflection using goes away. The other settings test helper also has to switch. Its rows should carry a Key equal to the last segment of the path, not the full path. A test should show that settings loaded this way read back through AppSettings.Settings as expected.